The process port resolver still uses the old names for the component resize mode and for the port anchor that faces no side. The project model now uses a renamed vocabulary for both. The resolver needs to follow it so that port positions and rotation keep working.

Today the resolver checks `definition.ResizeMode` against `GraphicResizeMode.Uniform`. When that matches, it scales by the smaller of `scaleX` and `scaleY` and computes offsets. `Rotate` returns the anchor unchanged when it is `ComponentPortAnchor.Auto` and otherwise turns it by quarter steps. The component model now types resize mode as `ComponentResizeMode`. The anchor with no direction is probably `ComponentPortAnchor.Bidirectional`, because `ProcessPortAnchor.Outward` gives (0,0) for anything other than Left, Right, Top or Bottom. So the old names no longer line up with the model.

I will only change the names and keep the logic as it is. Uniform still means min-scale with centring offsets. The non-directional anchor must still come back from `Rotate` unchanged, since rotating it by 90° steps has no meaning. Mapping it to a side would break `Outward`. Other code that still uses `GraphicResizeMode` or the old anchor name probably needs a look as well. A test should check that uniform-resize instances place ports with equal scaling. It should also check that `Rotate` leaves `Bidirectional` unchanged and still turns Left into Top, Right or Bottom for 90, 180 and 270 degrees, including negative angles.